The SQL Server 2005 schema provider is incomplete and partly wrong. When it reads a stored procedure, it does not return the procedure's parameters or the columns of its result sets. It also does not return extended properties such as MS_Description for the database, tables, views, procedures or columns. tinyint columns come back with the wrong DbType and system type, and image columns are mis-typed too. The provider also reports an Oracle name. Templates and tools that select providers by name, or that generate code from procedures and descriptions, therefore get wrong or empty output against SQL Server.

This provider already answers the table, view and command lookups. It does not override the command parameter, command result and extended property lookups, so callers that go through DBSchema probably get whatever the base class does, which is likely nothing useful. Two entries in the _SqlTypes map are also swapped: "image" maps to DbType.Byte and "tinyint" to DbType.Binary. A tinyint column such as a reorder level therefore looks like a binary blob. The Name property returns "OracleNativeDBSchemaProvider", and its comment admits that this differs from GetName(). Anything that picks the provider by Name, such as a configured default provider, cannot find this one under a sensible name.

For parameters, the natural source is INFORMATION_SCHEMA.PARAMETERS, filtered on catalog, schema and routine name and ordered by ORDINAL_POSITION so the collection keeps declaration order. I want the size, precision, scale and nullability to come from the same reader logic that columns use, through GetAdditionalColumnInfo. That reader expects an IS_NULLABLE column, and PARAMETERS has none. Every parameter accepts NULL anyway, so I select a constant 'YES' as IS_NULLABLE instead of writing a second reader. PARAMETER_MODE maps to a direction: OUT becomes Output, INOUT becomes InputOutput, and anything else stays Input. The holder for the extra column info has to carry size, precision, scale and nullability for this to work, so that type needs a look alongside the provider.

For result sets, I could try to parse the procedure text, but that is fragile. Instead I execute the procedure with CommandBehavior.SchemaOnly and every parameter bound to DBNull, so only metadata comes back. Then I walk each result with GetSchemaTable and NextResult. A null schema table means a statement returned no result set, and I skip it. Because that skip sits inside a do/while, continue still reaches NextResult. Each result gets a generated name of the form name plus "Result" plus a one-based index. The procedure name is built from the quoted owner and name. The command collection may also hold functions, and they may not run as stored procedures, so that probably still needs a look.

For extended properties, sys.extended_properties covers every case if I choose the right key. The database's own properties have class 0. A table, view, procedure or constraint uses its object id with minor_id 0. A column uses its parent's object id and its column id from COLUMNPROPERTY. The parent is the Table for a ColumnSchema or the View for a ViewColumnSchema. Each property's DbType comes from the runtime type of the value through GetDbTypeFromSystemType.

All three methods follow the existing pattern in this file: the connection opens with CloseConnection, the reader closes in a finally block, and values in the parameter and extended-property queries pass through AddTextParameter, never concatenated into SQL. Fixing the two map entries is a plain swap: image becomes Binary and tinyint becomes Byte. The Name property returns "MSSql2005DBSchemaProvider", and the stale comment goes. The configuration files and any code that looked the provider up by the old string probably need to follow.

Tests against a loaded sample database should pin several things. A tinyint column must report DbType.Byte and a byte system type. The provider's name must be the new string. Parameters must come back in ordinal order with the correct direction, and an OUT parameter must come back as Output. A procedure's result set must carry the expected column names and types under the generated name. Descriptions set at database, table and column level must come back through ExtendedProperties.